When historical registration details are loaded for a student, the student's education on another site is dropped. This happens even when the membership has not been saved yet. Houses, attendance modes and boarder status all survive the history load, but the other-site membership is lost, so edits made in progress disappear. It should be kept like the others.

The pastoral process captures the effective memberships for house, attendance mode and boarder status from details at details.EffectiveDate. After the historical data is loaded, it puts them back through AddNonConcurrent with upgradeGroup. EducatedInAnotherSites is not part of that capture, so any membership a user has added but not saved disappears when LoadHistoricalRegistrationDetails repopulates details. The straightforward fix is to follow the existing pattern. I capture the effective entry with GetEffectiveMembership into a new field alongside oldBoarder, then restore it only when it is not null. I could special-case the load to skip clearing that collection, but that would diverge from how the other three are handled for no benefit.

To pin this down, I extend the existing history-load test. I seed details with one EducatedInAnotherSites membership, base group 95, starting at YearStart. After the load I assert that exactly one membership remains and that it carries BaseGroupID 95. The existing assertions on reg groups, year groups and the single stored-procedure call stay as they are, so the test shows the new restore does not disturb them.